The UWP FlexReport project does not compile. Some code refers to document-library features that the UWP build never builds, such as the bar code options, and some code is ambiguous between types. The project needs to build cleanly for UWP without losing any behaviour it already has there.

In this field class, GetBarcodeAutoSize takes a BarcodeOptions parameter and works out the auto width and height of a bar code field. The document library's bar code options are not built for UWP, so this method stops the whole file from compiling. I will guard it with a BARCODE conditional rather than delete it, so builds that have bar codes keep it. This matches the FLEXCHART guards I am putting around the chart brick and the ElementSize serialization helpers. Anything that calls GetBarcodeAutoSize will also need the same guard, and I still have to check that.

Separately, Style is ambiguous in this file, probably because a Style type also comes in from the Windows.UI.Xaml side. A using alias that points Style at C1.Xaml.Document.Style settles that without rewriting every use. Across the project I am also dropping using directives for namespaces that do not exist in this build. The real check is a clean UWP build, with or without the BARCODE define.